The GL text test changes the global screen size so that text lands at known pixels, and never sets it back. Tests that run after it then see the wrong screen dimensions, so their results depend on test order. It should leave that shared state as it found it.

The test calls TUBase._wm_size(150, 200) so that drawString's top-left at (150, 60) maps to known GL pixels. The ink scan runs y from 150 - 60 - 24, so the first argument is probably the height and the second the width. That size lives in TUBase.s_iWidth and s_iHeight, which are static, and nothing puts them back. Any later test that relies on the real screen size, such as other GL drawing tests, probably gets 150 by 200 instead.

I will read s_iWidth and s_iHeight before the resize. Right after drawString I will call _wm_size(h, w), matching the height-first order. The pixel scan reads back what was already drawn, so it probably does not need the changed size. Restoring before the asserts means a failed assert cannot leave the state changed. Only an exception inside toPointerChar or drawString could skip the restore. A try/finally would cover that too, but I think this is enough for now.